When the Lytec sync service runs again after the first import, a patient who was changed in Lytec is not updated in the practice database. The first pass imports patients, their provider and appointments correctly. On later runs, though, an edited record appears to be checked as if it were a new patient, and its own chart number counts as a code already in use. The practice keeps stale data for anyone edited in Lytec. Changes made in Lytec should flow into records that are already linked. There should also be a test that drives the real service from start to finish.

The synchronizer's page loop builds a local cache and marks duplicates. It then walks the page backward. For each external row it wraps the data in a DcDataRow, reads the Lytec PKID, and calls CreateInsideEntityWrapper with only the row and the cache. It validates the wrapper right after that. The wrapper never learns which inside record the row is already linked to. So validation probably treats every row as an insert. On the first run that is correct. On a later run the chart number already belongs to the linked Dic_Patient row, so the uniqueness check counts it as taken by someone else and the update is rejected.

The fix is to resolve the linked inside entities for the whole page before the loop. I call GetInsideEntities once with externalData.GetPKIDs(EntityType) and pass linkedEntities[i].Inside into CreateInsideEntityWrapper. The wrapper can then validate the row as the record it updates and exclude that record from the "code already used" check. A single lookup per page is cheaper than querying inside the loop. I could instead loosen the uniqueness rule, or skip validation for linked rows. Both would let real duplicates through or hide other validation errors. Telling the validator which record is being edited keeps the rule intact.

There are edge cases. Rows never linked before should get a null Inside and behave exactly as they do now. The indexing has to line up: linkedEntities must come back in the same order and with the same count as externalData. The loop walks backward but still uses i, so that alignment matters. I still need to check that GetInsideEntities really returns one entry per PKID in order. I also need to check that MarkDuplicate, which runs just before, does not reorder or drop rows.

More code has to change with this. CreateInsideEntityWrapper gains a parameter, so every override and caller across the synchronizers needs updating. Each entity's wrapper or validator then has to actually use the linked record when it checks codes. Patients matter most here, but providers and other entity types probably share the same path.

For the test, I want to exercise the real LytecSyncService rather than a synchronizer alone, because the bug only shows up on a second run. I create a practice database, a practice list and a Lytec source. I insert the Lytec database setting and a scheduler trigger for patients and appointments that repeats every minute. I write the services XML file pointing at the list. Then I invoke OnStart through reflection and poll until Tol_Schedule has a row. Next I change REEBO000's city in Lytec. Rather than wait a minute, I trigger the job through LytecSchedulerFactory using the job key "LytecDailyRepeatingJob_1" in group listID + "_1". The test polls until "Chicago" appears, then calls OnStop and deletes the file. I reset AutoMapper first, since other tests may configure it.

The test should pin down the state after the first run, "REEBO000 Springfield Hopper|SMIAN000 Peoria Hopper". That checks both patients, their cities and the provider's last name through the patient association. After the second run it should be "REEBO000 Chicago Hopper|SMIAN000 Peoria Hopper", so the changed patient is updated in place and the other is untouched. The appointment must land as "Follow-up visit|2026-01-20 09:00|2026-01-20 09:30|SMIAN000". That shows the Lytec time, date and length combine into the right start and end, linked to the right patient.